Initializing a device whose bootloader is older than 2.1 fails. Those bootloaders keep no ports configuration in their record, yet the initializer still demands a valid ports config before it counts as ready. Devices with a 2.0 bootloader should initialize without one, and the bootloader initialization tests should cover that case alongside the newer bootloaders.

The initializer's validity check now passes only when PortsConfig is non-null and PortsConfig.IsValid is true. A 2.0 bootloader has no place for a ports config, so an initializer built for it with PortsConfig left null is always judged invalid. I will make the check version-aware: any BootloaderVersion below Version16(2, 1) is accepted without a ports config, and 2.1 or later still needs a valid one. I could instead have callers supply a dummy PortsConfig for old bootloaders, but that would write data the record cannot hold. Other places that serialize or write the ports config probably need the same version guard, and I still need to check them.

For the test, BootloaderInitializesDevice takes a bootloader minor version and sets rig.Device.BootloaderVersion to 2.minor before building the DeviceInitializer. It supplies a PortsConfig only when the minor is at least 1. The existing cases keep 2.16 with both initialized states, and a new case uses 2.0 with a device that is not yet initialized. The test should confirm that the 2.0 path ends in OperationSuccess with no error, just like the newer bootloader.